When an image is scaled down to a kilobyte limit, every intermediate bitmap from the shrink loop is left undisposed. Large camera photos can take several rounds, so GDI+ memory piles up. Intermediate images should be freed, while the caller keeps ownership of the image passed in.

Right now ScaleDownToKb starts with result pointing at Source. On each round it builds a new Bitmap from result at roughly factor times the size, capped at 0.9, and then simply reassigns result. Each earlier step stays alive until the finalizer gets to it. The loop runs while the JPEG size is over MaxKb * 1024 and both sides are above 1 pixel, so a big photo can leave several intermediate GDI+ bitmaps behind. I make the new bitmap first, then dispose the old result only if it is not Source, then move on. Source belongs to the caller, and the caller may still use it or dispose it.

One edge case matters for callers. If the image is already small enough, the method returns Source itself. So callers have to check whether the result is the same object before they dispose their input. The camera callers therefore wrap the response and photo in using, and they copy the photo when no scaling happened. A test should confirm that Source is never disposed, that the returned image is usable, and that an image already under the limit comes back as the same instance.